The scrolling list helper that every popup panel uses (character detail, skills, clan info, chat, nearby players, bag and others) exposes its operations only under single-letter names. `a` is overloaded for configuring the window, clipping the graphics, resetting and scrolling to an offset. `b` handles pointer input, and the row-height field is `h`. Reading any panel's paint or input code means guessing which `a` is meant. Comments that cite these calls are just as opaque. I want the helper's operations and that field to have descriptive names everywhere they are used, with no change in behaviour.

Today the panels drive `Scroller` and `SkillPanel`, which are probably instances of the same scroll-view type, through a handful of overloads that share one name. The eight-argument `a(count, rowHeight, x, y, w, h, bool, int)` sets up the scroll window. `a(g)` and `a(g, x, y, w, h)` apply clipping to the graphics. `a()` clears state when the tab changes or the info view closes. `a(int)` scrolls to a pixel offset. `b()` returns a `Selection` from pointer tracking, and the per-row height is read from the field `h`. In this file alone the paint code mixes the setup and clip overloads a few lines apart, and the input handler calls `Scroller.b()` and `SkillPanel.b()` in several of its branches. Only the argument count tells a reader which operation is meant.

The fix I am settling on is a pure rename by meaning. The window setup becomes `SetWindow`, both clip overloads become `ApplyClip`, the no-argument call becomes `Reset`, and pointer tracking becomes `TrackPointer`. The offset overload becomes `ScrollTo` and `h` becomes `RowHeight`. I am keeping the two clip variants as overloads of one name. They do the same job, one with the stored window and one with an explicit rectangle, so splitting them into differently named methods would add nothing. I am not adding wrapper methods alongside the old names, because leaving both spellings in place would keep the confusion alive.

The main hazard is mapping each old call to the right new name. That has to go by arity and argument types, not by a blanket text replace of `a(`. A single-int `a(...)` is `ScrollTo`, not `SetWindow`. A zero-argument `a()` is `Reset`. Other types have single-letter members that stay untouched, such as the `myChar().a(info)` call in the skill panel code. These belong to unrelated types and must not be swept up. Because the compiler binds overloads by signature, any mistaken mapping should usually surface as a build error rather than a silent behaviour change. I still want to eyeball the int-taking cases.

The numeric arguments stay exactly as they are. That includes `PopupY + 62` with `PopupHeight - 72`, `CellSize + CellSize / 2` for the counted rows, and `CellSize * 5 + 4` for the viewport next to `CellSize * 5 + 6` for the clip. The comments about ordering also stay true. The tab-1 scroller count is still set after the loop that fills `PageIndex`, and `ScrollChatToBottom` still has to match `DrawChatPanel`.

Beyond this file, every panel that touches these members needs the same treatment. That covers the character, clan and chat panels, the nearby-players and bag lists, and the skill list. The comments that name the old calls need updating too: the note in `ScrollChatToBottom` about keeping its arguments in sync, and the skill-panel note about the line count passed along with the 12-pixel line height. The scroll type's own declarations obviously change as well. I should search the whole project for remaining references to the old member names on this type before calling it done.

Since nothing should behave differently, the test is mostly that the project builds and that each panel acts as it did before. Scroll ranges and clip rectangles should be unchanged in every tab. Tab switching should still reset both scrollers, and pointer selection should still update `CursorRow`. Opening chat should still land on the last line, at an offset of `CursorRow` times the row height. If there is a way to capture the scroller's configured window per panel, comparing it before and after would pin the rename down precisely.